PriorityScheduler carries members nobody uses: the AboveNormal and BelowNormal shared instances, plus IDisposable and its Dispose. Each unused instance probably holds its own background threads, and Dispose invites shutting down the shared scheduler. Only the Lowest scheduler should remain.

PriorityScheduler exposes three static schedulers: AboveNormal, BelowNormal and Lowest. The summary says each one runs its tasks on background threads, as many as there are processors. Because all three are static readonly fields, the first touch of the type probably builds all three and their threads, even though only Lowest seems to be wanted. Dispose calls _tasks.CompleteAdding(). On a shared static instance that is a trap: one caller disposing Lowest would stop every other user from queuing work. So I drop the two extra instances and stop implementing IDisposable, rather than keeping Dispose and trying to guard it.

This fits the wider cleanup of unused members elsewhere, such as Reader, f, EventStorage and Jobs. Before I remove anything, I still need to search for references to AboveNormal, BelowNormal, Dispose, and any using block or IDisposable cast on the scheduler. A test should pin down that Lowest still runs queued tasks and that TryExecuteTaskInline still returns false.